During a test, tapping an answer a second time while the next question is still animating in counts that tap as an answer to the question being swapped in. The answer then lands on a question the player never saw, or the test advances by two questions. Only answers given while a question is fully shown should count.

Right now AnswerChosen increments testScores[score - 1] and calls Next() with no guard. The transition coroutine hides the question with questionAnimator, waits 0.1 seconds, calls ShowNextQuestion, and shows it again. During that wait the answer buttons still respond. A second tap records a score and starts another advance before the first one has finished, so currentQuestionIndex moves twice for one question the player actually read.

I'll add a boolean that the coroutine sets on entry and clears once the new question is shown. AnswerChosen returns early while it is set. I could disable the buttons instead, but a flag in the controller is smaller and doesn't depend on how the buttons are wired up. The flag also has to be reset when a test starts, next to testScore and currentQuestionIndex. Otherwise a test that ends or is abandoned mid-transition leaves it stuck at true, and every answer in the next test is ignored. A test should give two answers in quick succession and check that only one score is recorded and the index advances by one.